Two private helpers in the network layout code are misspelled "Displacable" where "Displayable" is meant. Every sibling helper uses "Displayable", so the mismatch is confusing and makes the methods harder to find. Rename them to the correct spelling without changing what the table shows.

The table-building code adds rows in display order: revision, patch number, DMX address, device type, twelve-numbered code, and so on. Each value comes from a helper that turns a nullable property into text, or into "not applicable" when the property is null. Most helpers are named GetDisplayable…, but the revision and patch ones are GetDisplacableRevision and GetDisplacablePatch. That is a typo, and it breaks searches for the pattern. I'm renaming both methods and updating their two call sites in the row-building code. Both methods are private, so nothing outside the class should reference them, though a quick project-wide search costs little. The method bodies, the null handling and the row order all stay as they are.

While I'm doing cleanup, a PanId ToString elsewhere has a stray doubled semicolon, which I'll remove. Neither change alters behaviour. An existing test asserting the row values and their order would be enough to confirm the table output is unchanged.